The debug chat window (ChattingUI, UIManager.Kind.Chat_ChattingTest) exists, but nothing in the game ever opens it. That makes it impossible to exercise chat in development. I want a developer scene named "ChattingUI" that shows this window once the login has connected the chat.

Right now DeveloperScenes registers scenes such as CameraAnimTest and CameraHoleTest through EngineLoop.RegisterScene. Each scene builds its objects with Make and MainCamera. None of them puts up the Chat_ChattingTest prefab. The game's own flow doesn't either, so the window can't be reached. The chat only works after login connects it, so the scene needs what the title scene has. That means a UI Root, the main camera, and EvriViaMain, which probably drives the login and the chat connection.

I'll write a named method, ChattingScene, rather than an inline lambda, because it does several steps and wants a doc comment. In it I load "UI/Chat/Chat_ChattingTest" through Resources.Load and instantiate it. I rename it so it doesn't keep a "(Clone)" suffix, then parent it under the root with worldPositionStays false, so the UI layout isn't thrown off. If the resource path is wrong, Resources.Load returns null and Instantiate fails, so the path still needs checking. A test should confirm that the scene loads and that the window is a child of UI Root under the expected name.